The ECU monitor tracks each ECU's connection, firmware and error flags, but it does not track the tyre sensor readings that each ECU reports over CAN. Because of that, the event stream never sends anything about tyre sensors. The front end cannot show tyre pressure, temperature or the warning flags: warning, high temperature, hard and soft under-pressure, gas loss and run-flat. Each ECU's sensor data should be followed alongside its state. The events should then announce when a sensor appears, when its values change, and when it disappears, keyed by the ECU's location.

`EcuMonitor` currently builds each `EcuState` from discovery plus decoded CAN signals. `OnSignals` assigns a signal to the ECU whose DBC node name ends with its location. The per-signal `Apply` then strips underscores, upper-cases the name and switches on it to set a flag in `CanError` or `EcuError`. Any other name falls through and leaves the state unchanged. So the WS_DATA message, which carries pressure, temperature and warning bits, is dropped. `EcuState` has no place to hold it, and the sensor events observable is just `Observable.Never`.

I want the sensor to be part of `EcuState` rather than a second stream. Subscribers already get a consistent snapshot of every ECU, and the sensor belongs to the ECU's location. I'll add an `EcuSensor` record with nullable `Pressure` and `Temperature` plus a `WarningFlags` record, and give `EcuState` an optional `Sensor` parameter defaulting to null. The default keeps every existing construction of `EcuState` compiling and behaving as before. Null means "no sensor reading yet", which the event side can use to decide whether a sensor exists at all.

To recognise sensor signals I'll check the message, not the signal name. A signal counts as sensor data when its `MessageName` equals its `DeviceName` followed by "_WS_DATA", which is how the DCS names it. That check runs before the error-flag switch, so sensor signals go to a separate `Apply` overload and can't be mistaken for error flags, or the other way round. Inside that overload I reuse the same normalisation: "Temperature" and "TEMPERATURE" match alike, and "GAS_LOSS" sets `GasLoss`. This keeps one naming rule for the whole monitor, and I'll extend the `OnSignals` doc comment to describe it.

On the first WS_DATA signal for an ECU, the sensor starts with both readings null and all flags false, and then the signal is applied. Pressure and temperature stay nullable because the two values can arrive in separate signals, and a value not yet heard should not read as zero. Flags are on when the value is non-zero, matching the error flags.

Outside the monitor, the `IEcuMonitor.EcuStates` comment should mention the sensor. `EcuSensorEventsObservable` has to diff the sensors across snapshots the way the ECU events do: "ecuSensorAdded" carries the whole sensor, "ecuSensorChanged" carries the location plus only the changed members, and "ecuSensorRemoved" carries the location. For that, `EcuSensorDto` gains nullable pressure, temperature and warning flags. The backend fixture probably also needs a DBC file configured, even an empty one, so the CAN side starts up in tests. That still needs a look.

The test should open the event stream and push a signal update for ECU_FL on ECU_FL_WS_DATA. It should send PRESSURE 2400, "Temperature" 31 and GAS_LOSS 1, with deliberately mixed casing and underscores. It then asserts the exact "ecuSensorAdded" line: location FL, pressure 2400.0, temperature 31.0, and only `gasLoss` true. That pins the message-based routing, the name normalisation, the nullable defaults being filled, and the JSON shape the front end will depend on.